The test harness only reports state changes as part of a full snapshot of every object plus the HUD summary. Other places in the harness need to report one object's state on its own, with the same behaviour: print a labelled line only when that object's state differs from the last recorded one, and record silently when no label is given. It also makes output order follow the order of observation.

Today the snapshot routine builds a temporary Dictionary of object to state string. It fills it from every GameObject in EngineLoop.Objects via State(o), adds one entry keyed by bl_HudManager.instance with the rock counter, the three Huds' Hide flags, moveback and firstrock. Only then does it walk the dictionary, compare each entry with `seen`, print "label: state" on a difference, and update `seen`. That comparison and record step is buried in the loop, so nothing else can reuse it. Output order also depends on dictionary enumeration rather than on the order in which objects are observed.

I'll pull the compare-print-record step into a small static helper that takes the label, a key and a state string. The snapshot then calls it directly per object and once for the HUD summary, so the temporary dictionary goes away. The rule stays the same: with a null label nothing prints but `seen` is still updated, which sets a baseline. One subtle difference is that if the same key appeared twice within one snapshot, the old dictionary kept only the last value, while each call now compares and records in turn. I'll still need to look at the other call sites that use the helper. A test should confirm that a null-label call prints nothing, a repeat with an unchanged state prints nothing, and a changed state prints exactly once.